Today the example runner accepts exactly one argument, the module name, so every input has to arrive over stdin after start-up has already run. That makes it impossible to see how a module behaves when an input already holds a value at start-up. I want to be able to give inputs on the command line as NAME=value, applied before start-up. Malformed arguments should produce the usage text.

Right now Main only picks a module when args.Length == 1. Any extra argument drops picked to an empty array, and the usage message is printed. After the module is chosen it builds a ModuleHost, wires up Output and Log, and calls host.Start(). So any host.Set call can only happen afterwards, from stdin. To pre-seed inputs, I will accept args.Length >= 1 and treat args[0] as the module pattern. Every later argument must contain '=' at index 1 or later, so the name is non-empty. If any does not, I print the usage line, now with [NAME=value ...], along with the module list, and return 2. The "matches no/several modules" wording should only appear when the module match itself failed, so that branch now checks picked.Length != 1 and not just the argument count.

Between wiring the events and host.Start(), I split each argument at its first '=' and call host.Set with the name and the value. The value goes through Unescape, probably the same helper the stdin path uses, so escapes behave the same on the command line. A value that itself contains '=' stays whole, because only the first one splits. If Set throws ArgumentException, for an unknown name or a bad value, I print a line and keep going, rather than aborting. A test should cover: a bad argument such as "=x" or "foo" gives exit code 2; a valid NAME=value is visible during start-up; a value with an embedded '=' is kept intact.